The hand-card layout class uses meaningless local variable names such as `list`, `flag`, and `flag2` when it fills in card descriptions, power and life text, and the movie logo. Anyone reading or changing this code has to trace each expression back to find out what a variable holds, and the two near-identical branches for hand and slot views are harder to compare than they should be. Please rename these locals to say what they represent. The layout must render exactly as it does now: same text, same visibility, same logo behaviour.

The class has three places with opaque locals. In the description setup, `list` holds the trigger values for the card at its current level. They come from `TriggerDataRepository.GetTriggerValueByLevel`, or from `BlitzTriggerDataRepository.GetBlitzTriggerValueByLevel` when `viewType` is `CardViewType.BlitzHand`, and the result is passed as format arguments to `SetTranslate`. In the stat setup, `flag` in the `CardViewType.Hand` branch and `flag2` in the else branch both hold `data.cardType.IsCharacterCard()`. Each one drives power and life visibility and chooses between an empty string and the computed attack or HP. In the else branch it also decides whether the cost group is hidden and the slot description is shown. In `SetMovieLogo`, `flag` holds whether `selector.Set("ShowLogo_" + data.MovieLogo)` succeeded, and a false result falls back to `HideAllLogos`.

Nothing is broken. The names just carry no meaning, so I plan to rename them: `triggerValues` for the list, `isCharacterCard` for both boolean locals in the stat branches, and `logoShown` for the selector result. These read naturally at their use sites, for example `if (!logoShown)` and `SetActive(isCharacterCard)`.

I can reuse the name `isCharacterCard` in both the if and else blocks because they are sibling scopes in C#. Neither declaration conflicts with the other, and nothing with that name is declared in the enclosing method scope. The `2` suffix only existed to avoid a clash that never actually existed. I still need to confirm the surrounding method has no field or outer local called `isCharacterCard`, `triggerValues`, or `logoShown`. A field with one of those names would still compile, but it would be shadowed and confusing.

I considered going further: merging the two stat branches, since they differ only in `atk`/`hp` versus `slotAtk`/`slotHp` and in the cost and description handling, or inlining the selector call into the `if`. Both would reduce duplication. Both also change the structure, which makes it harder to review the change as behaviour-neutral. This change stays a pure rename. A structural cleanup can follow later if it's wanted.

The edge cases are about semantics, not names. I have to keep the existing `viewType != CardViewType.BlitzHand` ternary order, the `!isCharacterCard` conditions choosing `string.Empty`, and the `ToArray()` call on the trigger values. Each variable is declared and used entirely within its block, so no other file or member needs to change. I'll still search the file for any leftover reference to the old names so nothing is missed after the rename.

No new test is strictly required for a rename. If layout tests exist, they should keep pinning down the same behaviour. Character cards show the level-scaled attack and HP, and non-character cards show empty, hidden stat texts. BlitzHand views pull their values from the blitz trigger repository. Slot character cards hide the cost group and use the slot description key. A failed `ShowLogo_` selection falls back to hiding all logos. A clean compile plus those checks confirms the rename changed no behaviour.